The debug drawing and HUD helpers in the Core.Server dev tools hardcode a 5-second display time in several convenience overloads (Text, Watch, Point, Line). The lines already fall back to a shared default thickness, but the duration does not. Make these overloads use one shared default duration, so the debug display time can be adjusted in one place and stays consistent across HUD text and line drawing.

Right now the short overloads pass a literal duration straight to the full overload. Text(variable) and Watch(variable) pass 5f. Watch(variable, value) passes an integer 5. Point(pos), Line(start, end) and Line(start, end, color) pass 5 to the full Line overload. The line overloads already take their thickness from thicknessDefault, which shows the pattern I want to follow. So the cause is simply scattered magic numbers. Changing the default means hunting down each literal, and any one that is missed will drift.

I'll make every one of these overloads pass timeDefault in place of the literal. I still need to check that timeDefault exists on this class beside thicknessDefault. I also need its type to match the time parameter of both the full Watch and full Line signatures. That way the mixed 5, 5 and 5f call sites all resolve to the same overloads as before. Its value should probably stay 5, so current behaviour doesn't change. The methods keep their Conditional attributes, so release builds are unaffected. There are probably other hardcoded durations elsewhere in the file that I should look for too. A test should pin down that the short overloads forward the default duration and that the explicit-duration overloads still honour the value the caller passes.